In the class export builder, the local variable holding the timetable data from the development file is named `filedata`, all lower case. The rest of the code names locals in camelCase, so it stands out. It is used many times in `BuildClassItemList`, across both the selected-items branch and the whole-timetable branch. I'd like it renamed to the camelCase form so the method reads consistently and matches the project's naming. Export behaviour must not change at all: the same joins, filters, early returns for missing meetings, and records.

`BuildClassItemList` reads `file.TimetableData` once into a local named `filedata`. It then uses that local everywhere. It is the source for the class, course, class group, roll class, year level, teacher and faculty joins. It is also used in the yard duty area and yard duty checks and joins, and in the meetings null and count checks and queries. Both branches use it: the one driven by `classItems`, and the fallback that walks `Timetables.Timetable`. The name is all lower case, while the other locals in the method (`validClassItems`, `yardDutyAreaResult`, `meetingsResult`, `classGroups`) are camelCase. That mismatch is the whole issue. Nothing about the logic is wrong.

I plan a plain rename of the local to `fileData`, replacing every use in the method. There are other options. I could drop the local and write `file.TimetableData` inline each time. That would make the long query expressions noisier, and it would read the property many times instead of once. I could also pick a more descriptive name such as `timetableData`. That fits what the object is, but `fileData` keeps the link to the `file` parameter and changes the fewest characters. The rename is local to the method, so nothing outside it is affected.

The main risk in a manual rename inside query syntax is missing one use, or hitting a name collision. Because C# is case-sensitive, any leftover `filedata` would simply fail to compile, so a build is a reliable check for completeness. I do still need to confirm that no range variable, field or parameter in scope is already called `fileData`. Otherwise the compiler could reject the new local, or a later reader could mistake it for something else. From the method body I can see that the range variables are short names like `ci`, `cl`, `co`, `cg`, `rm`, `yl`, `tchr`, `fclt`, `yd`, `t` and `mtng`, so a clash is unlikely. The `fileData.YardDutyAreas` and `fileData.Meetings` null and count guards must keep their exact conditions. In the selected branch that includes the check for a non-empty `YardDuties.YardDuty`, which the whole-timetable branch does not have. In both branches the meetings guard must still return early when there are no meetings.

I am deliberately not touching the behaviour that the comments describe. In the selected branch, the yard duty teacher join is an inner join. In the other branch it is a left join. The whole-timetable branch also uses a grouping that keeps the first teacher per entry. These are outside the scope of a rename, and mixing them in would make the change harder to review.

Nothing else should need to change. The variable is private to the method, and the method's signature, the return type `List<ClassExportItem>`, and its callers stay as they are. Comments that mention the data in prose do not use the identifier, so they can stay.

For testing, the existing export tests should pass unchanged. If coverage is thin, I would add a characterization test before renaming. It would build a small `TimetableDevelopmentFile` and call `BuildClassItemList` on both paths: once with selected class items, and once with null or empty items. It would use `includeMeetings` true and false, plus a case with no meetings to cover the early return. It should assert the count and the key fields of the records produced, so that any accidental change in the joins would be caught.